When a player profile is loaded and the save stores a cap for only some currencies, every other currency loses its default cap. Currencies the save has no cap for should keep their default maximum, while saved caps still take precedence. This matters for older saves and for currencies added later.

Right now LoadNet calls Reset(), clears myMoney and maxValues, then lets MoneyReader fill both from the "money" nodes. It falls back to InitDefaultMaxValues() only when maxValues.Count is 0 afterwards. So a save holding even one cap wipes out the defaults for every other currency. Those currencies end up with no cap entry at all, and the outcome depends on how the rest of the class treats a missing key. I should check that path, but leaving it uncapped is plainly not what we want.

My plan is to keep the loaded dictionary aside, start a fresh maxValues, run InitDefaultMaxValues(), and then write every loaded entry over it. Saved values win, and defaults fill the gaps. I'm not changing the clear-then-load order, because that would mix the defaults into the reading step. A test should load a save with one cap and check that it keeps the saved value while the other currencies get their defaults. It should also check that an empty save gives exactly the defaults.